In the helper that reads a playlist item's file ID, the local variables have unclear names ("xclypsProfile", "goodies"). They don't describe what they hold: the playable item's option collection and its values. The variables should be renamed so the lookup reads clearly, with behavior unchanged.

The method takes the item's OptionCollection. It casts the entry at PlaylistMediaItem.PlayableItemOptionID to an OptionCollectionOption and reads its Value as a nested OptionCollection. From that it pulls the StringOption keyed by Renlerix.Asset.BasePlayableItem.FilenameGuid and returns its Value. The logic is fine. The trouble is naming: "xclypsProfile" suggests a profile rather than the playable item's file options, and "goodies" says nothing. I'll rename them to fileOptions and fileOptionValues, which match what they are.

This is a pure rename. The casts, keys and return value stay exactly as they are, so behavior cannot change, including when a key is missing or the cast fails. I'm doing a similar naming cleanup in the recovery manager wiring: the handler for ReconnectToXClypsRequest gets a matching name. No test needs to change. A test that returns the FilenameGuid string for a known item should still pass.